The speaker-distance buttons on the speaker map all work through a private field called `A`, which holds whichever speaker image is about to be moved. The name says nothing about what the field is for. Anyone reading the click handlers, or the comments that refer to `A` alongside `topValue` and `leftValue`, has to trace back to the declaration to understand it. I'd like the field to have a descriptive name, used everywhere it appears, including the comments. Button behaviour must stay exactly the same: every button moves the same speaker by the same offsets as now.

The class declares `private System.Windows.Controls.Image A;` next to `LevelCallBackThread`, `isPlayPause` and `isBtnContinuouslyPressed`. In this file the distance buttons go through an if / else-if chain that compares `(Image)sender` with each button. Each branch assigns a speaker image to `A`, for example `imgSpeakerFrontLeft` or `imgSpeakerBackRight`. It then sets `topValue` and `leftValue` and calls `AllocateSpeakerToNewLocation(A, null, topValue, leftValue)`. Another handler repeats the same pattern as separate `if` blocks and uses `this.` on the images. The comments in both places name `A` directly, such as "A, topValue and leftValue are fields…". Nothing is broken. The problem is that a one-letter member name hides the field's role, and the offset logic is already subtle enough with its matched pairs and reversed signs.

I want to rename the field to say what it holds, which is the speaker that the next call will move. `SpeakerToMove` fits, because it reads naturally at every call site. Since each branch assigns it just before the call, it always names the image that is about to move.

The code invites a different fix: drop the field and use a local variable, or pass the image straight into `AllocateSpeakerToNewLocation`. Every branch in this file assigns all three values right before the call, and a comment here says nothing left over from an earlier call reaches the method from this chain. The other handler's comment points the other way, though. It says these are fields so that they keep the last step after the handler returns. That probably matters for the continuous-press path behind `isBtnContinuouslyPressed`, which may repeat the last move, but I still need to check that. Until then, changing the field's lifetime risks changing behaviour, so I'll keep it a field and change only the name.

The hard part is finding every reference. "A" as plain text matches almost everything, so I'll rely on a symbol-aware rename or the compiler, not a text search. The declaration, every assignment in both handlers, every argument to `AllocateSpeakerToNewLocation`, and any reads elsewhere, such as a repeat timer or thread callback, all have to change together. I also need to check whether anything in markup or another partial class defines or refers to a member named `A`. The comments that mention `A` should change in the same pass so they don't describe a field that no longer exists.

The offsets themselves must not change. The front-left pair is -3/-2 against 3/2. The centre speaker uses a left offset of 0. The side speakers move five units horizontally, and the right side's signs are reversed from the left. The rear speakers use the opposite vertical sign from the front. I'll touch only the identifier on those lines, so the numbers and the pairing stay as they are.

A clean build with no remaining reference to the old name is the first check. Behaviourally, a test should confirm that each distance button still moves the expected speaker image by its existing top and left offsets, and that each plus/minus pair returns a speaker to where it started. If the continuous-press path does depend on the field, the test should also hold the button down and confirm that the repeated steps go to the same speaker as the first press.